The skin generator's remote-control loading code is littered with casts that do nothing: values that are already strings get cast to string, lookup results get cast to their own type, and a null argument is cast to AVRemoteControl when the call is not ambiguous. The noise makes the key map, string table, shortcut and attribute lookup code harder to read and suggests type conversions that are not really happening. Please tidy these spots up so the code says only what it means, without changing how key maps, strings, shortcuts or attribute lookups behave.

Several places in this class cast values to types they probably already have. In the key map loader, strCmdId and strIR_Key are cast to string before being passed to CurrentKeyMap.Contains and Add. The short LookupAttribute overload forwards to the six-argument one with (AVRemoteControl)null, and the fallback through pDefault does the same. Where key maps are registered, the id and the result of LoadKeyMap(node) are cast to string and Hashtable. In the String and Shortcut readers, each XamlHelpers.GetXmlAttribute result is cast to string before being stored in a String local.

None of these casts seems to change anything. Going by the names, strCmdId and strIR_Key are strings, and LoadKeyMap probably returns a Hashtable already. The null argument does not need its cast either: the five-argument LookupAttribute cannot take six arguments, so null resolves to the six-argument overload that takes an AVRemoteControl. The GetXmlAttribute casts are the only ones to check. If that helper returns string, they are pure noise. If it returns object, dropping them would not compile. So I still need to confirm its return type before removing them, and the compiler will catch a mistake either way.

I am taking the casts out and leaving the logic as it is, not reworking the collections into typed dictionaries. The code seems to suggest that, but it would change the types that other code depends on, and that goes beyond a readability fix. The comments that describe current behavior stay true after the cleanup and should stay. Only the first IR key per command is kept, while count still includes every Map element, duplicates too. A repeated cmd in the string table or shortcuts throws, unlike links and key maps, which replace an earlier entry.

Tests should confirm that behavior is unchanged. Loading a key map with a duplicate cmd should keep the first IR key and still count every Map element. A duplicate cmd in Strings or Shortcuts should still throw. LookupAttribute without a default should return false on a miss rather than fail, and the pDefault fallback should still resolve values from the default remote.